The instruments-defaults lookup control no longer builds against the current instrument-defaults code. Its calls into the defaults storage use member names that the storage does not offer. Its reference to the forex instrument type uses an enum member that does not exist. Its menu renderer and the storage and theme-listener types are also not found under the names it uses. I want the control to compile and keep working as it does now. Setting storage should fill the tree, and adding, deleting and selecting instruments or type nodes should go through the defaults registry. The add dialog should still offer only forex instruments.

Today the Storage setter stores the value and, when it is not null, starts LoadInstrumentsAsync without awaiting it. It passes in a collection taken from the storage through a method whose name is unclear. Adding an instrument records it in instrumentsByName and hands it to the storage. Deleting removes it from the storage and from that map. Selecting an instrument node fetches its defaults item, applies lot settings through the static InstrumentsDefaultsStorage, and raises OnSelectionChanged. Selecting a type node strips the "instrument_type" prefix and parses the rest as an InstrumentTypeEnum name. Every storage call uses a name that the registry and defaults types do not expose, so the file does not compile.

The fix is to call the members under the names they actually have. Those are the InstrumentDescriptions property for loading, AddInstrumentDefault, RemoveInstrument, GetItemForInstrument, GetItemForType, and the static ApplyLotSettings. I also need file-level aliases so the existing names keep resolving. InstrumentsDefaultsStorage points at InstrumentDefaults.InstrumentDefaultsRegistry, and IThemeChangedListener points at Resources.IThemeable, which the class already lists among its bases. Inside the namespace, InstrumentDefaults is aliased to global::InstrumentDefaults.InstrumentTypeDefaults, probably so the storage field and the item type read as before. That is the same type the partial file's SelectionChangedHandler takes. I prefer aliases to renaming the uses across the class because they leave the rest of the class untouched. The partial file needs the same InstrumentsDefaultsStorage alias, plus the fields the constructor and filter code rely on: allowedInstrumentTypes, filterTimer, searchText, selectedInstrument and selectedInstrumentType.

The enum member for forex is FOREX, the same name other code now compares against. So the constructor's allowed set becomes FOREX and the add dialog keeps offering only forex. The context menu renderer comes from Core2.MenuRenderer.Current2() and is cast to ToolStripRenderer as before.

The type-node path needs care. Enum.Parse throws for a name that is not a member, so the tag text after the prefix must now spell FOREX rather than FX. The tags are probably built from the enum value's name, which would keep them consistent, but I still need to check where they are created. The comment giving "instrument_typeFX" as its example also becomes misleading. The lookup calls the tree's static populate routine by a name that is also unclear, so the quick-tree class has to expose a method under that name that forwards to Populate. The null-storage path stays as it is: a null value only clears the field.

I also need to confirm that InstrumentDescriptions yields what LoadInstrumentsAsync expects. The add path still uses the instrument's ToString as its map key, and the registry's AddInstrumentDefault and RemoveInstrument should take the same GAIB instances.

A test should check several things. Assigning storage eventually fills the tree from InstrumentDescriptions, and assigning null does not touch it. Adding a new instrument calls AddInstrumentDefault once, and adding a duplicate name does not call it. Deleting calls RemoveInstrument and drops the name from instrumentsByName. Selecting an instrument raises SelectionChanged with the item GetItemForInstrument returned, after ApplyLotSettings has run on it. Selecting the forex type node resolves through GetItemForType with FOREX and does not throw. The add dialog's allowed types contain only FOREX.